The wait-dialog check in MessagingTests polls Application.OpenForms inline. A ledger module test suite is coming, and it probably needs the same check against another module's start and stop calls. Make that check shareable so each module's tests can assert the dialog text and its closing without copying the polling loops.

Right now WaitDialogShowsTheTextUntilStopped calls cm.startWaitProgress. It then polls Application.OpenForms for a form named "WaitProgress", up to 100 times with a 50 ms sleep, until that form is visible. It reads lblWait, calls stopWaitProgress, and polls again until the form is gone. This logic is tied to CMInterface. I'm moving it into Suite as a helper that takes a start delegate, a stop delegate and the text, and returns the shown text. Then any module's wait methods can be passed in as method groups.

The closing check can't stay an Assert.Null inside the helper, because Suite shouldn't depend on xUnit. So the helper returns "still open" when the form lingers, and the caller's single Assert.Equal covers both the text and the closing. One catch is that Suite also needs System.Threading for Thread.Sleep. That makes Timer ambiguous there, so the existing timer becomes System.Windows.Forms.Timer. The test file then drops its own System.Threading import.